When OCR runs on a PDF, the loaded PDFium document is never disposed, so the PDF file stays open for the life of the process. The rendered page images and the screen-capture bitmaps are also never released. Users can't delete, move or overwrite the PDF afterwards, and memory grows with each OCR run. Release these resources as soon as detection finishes.

The renderer calls PdfDocument.Load(filename) and keeps the document in a plain local, so PDFium's handle on the file lasts until finalization, which is probably never. The fix is a using declaration, so the document closes when rendering returns. The detector holds the rendered images and should dispose them in a finally block once every page task is done. Disposing them inside the loop would risk freeing a page that a parallel task still reads. I hoist images above the try so the finally can see it and skip null when rendering failed. In the capture view, bitmap should be disposed in OnClosed and selectedBitmap in the reset path. Catching OperationCanceledException also covers TaskCanceledException, which derives from it.

For the test, after the detector returns I check that the process no longer has the PDF open. I read /proc/self/fd and resolve each link with readlink from libc, then assert the full path is absent. This ties the test to Linux. A readlink failure returns -1, which I clamp to an empty string.